Remove the redundant conversions scattered through the loyalty system's forms and classes. Examples are calling ToString() on values that are already strings, casting to object or float twice, and passing values through temporaries that serve no purpose. They add noise and make the real logic harder to read. Behaviour must stay exactly the same.

In the Compre X Unidades Lleve Z branch, the hour checks run string.IsNullOrEmpty on txtHoraInicio.Text.ToString() and on txtHoraFin.Text.ToString(). Text is already a string, so the ToString() call does nothing useful. If Text were ever null, it would throw before IsNullOrEmpty could catch it. Dropping the call leaves the condition logically the same and lets IsNullOrEmpty handle a null Text as intended. The Value null and DBNull checks, and the TimeOfDay extraction that sets Hora_Inicio and HorarioValido, stay untouched.

The same cleanup applies across the project. Examples are txtCodigoProductoQuery.Text.ToString(), the (object) casts on event arguments and map coordinates, the double (float)(float) casts, and the Convert.ToInt32 calls on POL.id and polys.id, which CargarPuntosDePoligono takes directly. I only touch spots where the type is clearly already right, so no overload or boxing behaviour changes. A quick check should confirm that promotions with blank and with filled hour editors validate as before.